Several symbolic results come out wrong. Differentiating 1/u gives u'/u² with the minus sign missing, and it also clears the inversion on the caller's own expression. The derivative of log uses the base where it should use the argument, and the other way round. The derivative of an nth root builds a root that has no degree. When Minor, Alg and the similar index function before them stay symbolic, their index arguments are lost or flattened. The worksheet's symbolic answers, and the tests on the Parse→Proceed→Simplify/Differentiate pipeline, need these to be correct.

I start with the inverse branch of Differentiate. It applies when item.Inverse is set and the item is not a plain operand, or is the variable itself. It sets temp = item and then clears temp.Inverse. Because temp and item are the same node, this changes the tree the caller passed in. The result is also Differentiate(temp)/(item^2) with no sign, so d(1/u) comes out as u'/u² when it should be −u'/u². I will take a copy through GetItemWithOptions(false, true), which gives the item without its inversion. The result becomes the negated derivative of the copy over the copy squared. I keep the guard as it is, so an inverted constant still falls through to the operand branch and gives 0.

Diff_Log reads Item[0] as the base and Item[1] as the argument. In this file a function's operand normally comes first: Nthroot keeps the radicand in Item[0] and the degree in Item[1]. So log almost certainly stores the argument first and the base second, and I still need to confirm that against how the parser builds log. I will swap the two so the result is u'/(u·ln b), with u = Item[0] and b = Item[1]. The base stays a constant.

The Nthroot builder takes only one item. Diff_Nthroot therefore produces an nthroot node with a single child, even though it reads the degree from Item[1] itself. I will give the builder a second parameter for the degree, so Nthroot(item, degree) creates both children, and pass Item[1] when Diff_Nthroot calls it. In C# the overloaded ^ binds more loosely than -, so Item[0] ^ Item[1] - 1 already means u^(n−1), and that part is correct as written. Any other callers of the one-argument Nthroot will no longer compile, and I need to find them.

In the symbolic branches of Simplify for Minor, Alg and the index function just before them, the code uses AddRange(Simplify(item[k]).Items). That appends the children of each simplified index instead of the index itself. With a plain index such as i or 2, Items is empty, so the argument disappears and the function ends up with only the matrix. With a compound index such as i+1, its terms become separate arguments. I will add Simplify(item[1]) and Simplify(item[2]) as the second and third children, and update the comment on the first branch to say so.

The parser callbacks PushOperand, PushOperator, PushFunction, PushBracket and PushFromStack are public even though only the base parser's algorithm should call them. I will make them protected. The base class has to declare them protected as well. It also has to expose the argument-count stack as ArgumentCounts in place of stk, which PushFromStack pops when it pads a function's argument list. I still need to check whether any code outside calls these methods directly.

The tests should run through Parse, Proceed and Differentiate with respect to x and compare the answer text. I want them to cover the sign of d(1/x) and of d(1/sin x), and to check that the input tree still has its inversion after differentiating. They should cover log of x in a constant base, and the derivative of an nth root, checking that the inner root keeps its degree. For Minor and Alg left symbolic, they should cover both a simple index and a compound one, and confirm that each index stays one argument.